The chart demo views carry explicit casts that do nothing, such as casting a tab page that is already a TabPage back to TabPage. This clutter makes the demo code noisier to read and copy. The wanted outcome is cleaner code with identical behaviour.

In the two handlers that update the code tab after a chart change, I fetch the fourth tab with this.tcCode.TabPages[3] and cast the result to TabPage. The indexer already returns a TabPage, so the cast converts nothing and only adds noise. The next cast, of pageCode.Tag to RichTextBox, is different: Tag is typed as object, so that cast is needed and stays. I drop only the redundant one. Index 3, the Tag lookup and the StringBuilder code generation after it stay exactly as they are.

The same cleanup belongs in the other demo views. There is the ComboBox cast on this.cbColors passed to LoadColors, and the AxisDecoration casts on Layout.Categories. I should check that Categories is really declared as AxisDecoration, or as a type that exposes Label, before removing those. No new test is needed. The project has to build, and the code tab should still show the generated code after the chart changes.